The talrarelEntry control library has a new input-type set and label-type names. Now the FacilityManager project no longer builds. FMEntry and the pages that use it still name the old enum members, so numeric and decimal entry validation cannot compile. Bring the app up to the current library API without changing how it behaves.

FMEntry rejects text longer than MaxLength. Once the text has more than one character, it also checks whether InputType is talrarelInputType.NUMERIC or DECIMAL. If so, it rejects text that does not parse as a decimal, letting a partial "-." through. The library's enum now lists members such as Currency, Email, Telephone and PlainText, plus a single Number member. The old NUMERIC/DECIMAL pair is gone, so the comparison has to become a single check against Number. The doc comment gets the same update. I keep the decimal-parse and "-." handling as they are.

Call sites have to follow. QuantityEntry moves from Decimal to Number and keeps DecimalPlaces 4. The phone input moves from Phone to Telephone. The MONEY column moves from Money to Currency. Labels move from LabelTypes.Header to Heading. Other users of the old names still need a look. A test should check that a Number-type FMEntry accepts "-." and valid decimals, and rejects text that does not parse.